When the Ir of an LV network feeder is set below the source's maximum demand, the "current too low" warning triggers against the demand without Ku. The message itself reports the demand with Ku applied. So the warning can fire or stay silent inconsistently with what the message tells the user. The trigger should use the same Ku-adjusted demand that the message reports.

Today the check fires when the new Ir value is above zero and below netSource.CurrentMaxDemand. The SizingMessage built inside quotes netSource.CurrentMaxDemandWithKu as the reference value. A comment there even admits the two differ. Whenever Ku is below 1, the user can get a warning saying Ir is below a demand figure that Ir actually exceeds. The user can also get no warning while Ir sits below the figure they would expect to be compared. The simplest consistent fix is to compare against CurrentMaxDemandWithKu and drop the now-stale comment. I keep the message as it is, because it already shows the Ku value. Changing the message to show the raw demand would hide the diversity factor users size against.

The rule that zero or negative values never warn stays. The strict less-than stays, so Ir exactly equal to the Ku demand does not warn. Other places that check Ir against the max demand probably need a look for the same mismatch. A test should use a Ku below 1 and pick an Ir between the Ku demand and the raw demand, and assert no warning. It should also assert that an Ir below the Ku demand warns and that the message quotes that value.